The typed message and service bindings under the Dorrono.Generated namespace do not build against the Dorrono runtime library. They refer to the runtime's route-scope and encoding enums, the session, service-registration, subscription and raw-client types as if they lived in Dorrono.Generated, but those types belong to the Dorrono namespace. The ROS header type has the opposite problem: it is referenced at the global root instead of in Dorrono.Generated. Every type should resolve to where it is actually declared so that the bindings compile and applications can use the typed publish, subscribe, call and register helpers.

At the moment the service bindings, such as the McuUpgradeRpc ones, declare DorronoRouteScope and DorronoEncoding as global::Dorrono.Generated.dorrono_topic_route_scope_t and global::Dorrono.Generated.dorrono_encoding_t. Call and Register take a global::Dorrono.Generated.Session, and Register returns a global::Dorrono.Generated.ServiceRegistration. The pub/sub helpers have the same issue: they use Dorrono.Generated.IRawMessageClient and Subscription, and they pattern-match on Dorrono.Generated.Session. Those runtime types live in the Dorrono namespace, so none of these names resolve. MachineStatus has a related problem. It uses global::RosHeader, but that header type sits in Dorrono.Generated next to the other payload types.

The cause is that runtime types and payload types are named with the same namespace prefix. The fix is to split the two. Runtime types get the global::Dorrono qualifier. Payload types such as McuUpgradeRpcRequest, McuUpgradeRpcResponse and RosHeader get global::Dorrono.Generated. I could instead add using directives, or move the runtime types into Dorrono.Generated. Using directives could be ambiguous if a payload name collides with a runtime name. Moving the runtime would break its other consumers. A fully qualified global:: name is explicit and cannot be shadowed. The OTA bindings use the shorter Dorrono.X form without global::. Inside namespace Dorrono.Generated that probably still resolves to the top-level namespace, but this needs a check. The const RouteScope fields remain valid, because an enum value can be a compile-time constant.

Other binding files need the same correction, and every reference has to be consistent. A test should build all the binding sources against the runtime assembly. It should also exercise one service, calling Call and Register on a Session, and one pub/sub pair through IRawMessageClient. Finally, it should decode a MachineStatus payload that carries a header, to confirm that the RosHeader reference resolves.